The task classes create their ExecutionControl by naming each constructor parameter (modeMessages, canEditFields, canAddRow, canDeleteRow, canExit). That ties every task to those exact parameter names. Creation should not depend on them, so the code keeps building if the names change or a toolchain lacks named arguments. Runtime behaviour must stay the same.

In both Run methods, executionControl is built with 'M' followed by four true flags, passed as named arguments, and then pushed onto FormStack.Stack. Because the call names the parameters, it breaks the build whenever the constructor's parameter names differ from these, which is probably what is happening now. I could rename the arguments to whatever the constructor currently uses. That still leaves every task tied to the names, so I would rather pass the values by position, which binds only to parameter order.

The risk is order. The values must line up with the constructor as mode first, then edit, add, delete and exit. I still need to check that signature. Here all four booleans are true, so swapping them changes nothing in these two calls. Any other task that passes mixed flags would silently change behaviour if the order differs, so every other file using this pattern needs the same careful edit. A test should confirm the project compiles and that each task still starts in mode 'M' with editing, adding, deleting and exiting allowed.